The camera event edit form and its driver picker have several faults that the current tests miss. A category header can report the wrong alert level when one of its infractions has no level. The notes area should hold exactly one thread per note and not pile up leftovers. The note grid should have the expected columns. Ordinary keys should still reach the form. In the driver picker, a scanned number should narrow the list shown, and a repeated click on Select should not cause trouble. The tests should pin all of this so these faults cannot come back.

The existing test for opening event 1003 checks the vehicle, the coaching status, the attachment choices, the panel titles, two speeding rows and the note texts with their author. It says nothing about how the header alert is chosen, how many note grids sit in `flowLayoutPanel`, how many columns `noteBox` has, or whether the form swallows keys. The driver selection test reads every bound row of `employeeGridView`, clicks `selectBtn` once, and checks the chosen name and employee number.

For the alert, the code that picks the level for a category sorts on `AlertLevelID != null` first. False sorts before true, so an infraction with no level lands first and `FirstOrDefault` takes it. Speeding has a second infraction with no level, so that is exactly the case that goes wrong. The title assertion stays "Speeding, Alert: Yellow", and I am only adding a comment so the reason for the case is clear. The fix is to filter out null levels before ordering, not to reverse the sort. Reversing would still bring back a null level whenever every infraction in a category lacks one, while filtering leaves `tfl` null and the header stays bare.

For the notes, the loop adds controls to `flowLayoutPanel` without clearing it first, so loading an event again probably leaves stale note grids behind. With two notes on this event, I assert exactly two `RadGridView` children. I also assert four columns on `noteBox`, since its column setup is being reworked. And I call the form's non-public `ProcessCmdKey` through reflection with `Keys.A` and expect false, so that a plain letter is not consumed by the form.

The driver picker needs the test to look at what the user actually sees, not at the bound collection. The Telerik grid's row list still holds rows that a filter hides. So I read the names from the inner `DataGridView` and keep only the bound drivers whose names appear there. That way "Sam Bus, Dan Driver, Eva Lopez" really means the terminated Tom Reed is not shown. I then type "3" into `scannedDriverTxtBox`, click `okBtn`, and expect the visible list to narrow to just "Sam Bus". After that I click `selectBtn` twice in a row, the second time while the first choice is still running. The existing assertions on `driverName` and `driverEmployeeID` then confirm that one clean selection results and nothing throws. The check that only D1002 has `ConfidenceL` below `ConfidenceU` stays as it is, but it now runs over the visible list.

The product changes this depends on are the alert filter, clearing `flowLayoutPanel`, and the note column rework in the edit form. The picker's filtering and its guard against repeated selects also still need a look, because the test now depends on them. The visible-rows helper reads the "Name" cell, so the inner table must expose a column with that name. The reflection lookup uses `BindingFlags`, which may need a using directive if the file lacks one.